The device data handler's enums in ZennoDor.Modules.DeviceDataHandler miss values that other code needs. The device configuration import refers to the check kinds as Disabled, Standard and Extended. Some callers write the success result as OK. There is no error result. Fuel cannot be calculated from the second engine's motohours. The operator enum covers only a few combining operators, not a full expression's operators. Those values should exist, and existing numeric values must not change.

Today the first enum has only Off, Any and Excessive. The result enum has Ok, Recompiled and SyncNeeded. The calculation-mode enum ends at ByTanks, and the operator enum ends at SUM and DIFF. None of them has explicit values, so each member's number is its position. Numbers that are already stored or serialized therefore depend on that order. I append every new member at the end of its enum so that no existing member gets a different value. Error goes after SyncNeeded. ByMotohoursSecondEngine goes after ByTanks. The expression operators, from UnaryPlus through Conditional and AS, go after DIFF. For the import names and for OK I add aliases set equal to the existing members, not separate members. A separate member would give the same meaning two numbers, and code that compares against Off or Ok would stop matching.

Aliases have one catch. ToString on an aliased value may return either name, so any display or serialization that uses enum names needs a look. A switch that lists both Ok and OK fails to compile with a duplicate case, and callers have to pick one name. Switches over these enums probably also need cases for Error, the second-engine mode and the new operators. Each operator is meant to be described to the user by its name, so the display-text mapping probably needs entries for each one. Tests should check three things. The existing members keep their current numbers. Enum.Parse accepts both the old names and the alias names and returns the same value. Each alias equals the member it stands for.